The tab page class no longer fits the code around it. The container-slot type, the header panel names and the native bitmap helper's signature have all been renamed or retyped. The class still uses the old names and passes the window handle as a 32-bit int. OnDragDrop forwards to a helper the class doesn't have, so a drop on a page never reaches DropDataHere. When a page embeds one of the new list-view or tree-view page controls, SysCtrl ignores that control's own GSysControl and falls back to the page's. The page should build, take drops the way DragDropListView does, and report the embedded control's system control.

Today GSysTabPage stores its default container as a ContainerSlot and exposes ContainerIndex with that type. It compares against ContainerSlot.NotInIdx in IsInContainer and AddPageToContainer. The enum is now called ContainerIndex. I'll retype the field, the DefaultCntnrIdx setter, the property and both comparisons. The property and the type then share the name ContainerIndex. C# resolves ContainerIndex.NotInIdx to the enum member because the property's type is that enum, so I keep the property name as it is. The getter still returns 0 when the parent isn't a GSysFloatTabControl, and the comment says that is expected to equal NotInIdx. That assumption is worth checking against the renamed enum.

The header panel enum changed too. In the status lookup, LeftTypePanel, LeftLockPanel and LeftModePanel become Collapse, Expand and AutoHide, and each still always reports ActionCode.AcCodeEnb. RightPanel becomes ClosePanel in both the lookup and the setter, and it still reads or writes _CloseStatus. Dirty, ReadWrite and Docked are untouched, and the setter still calls UpdContainerHeader afterwards. So this is a renaming only, with no change in which panels are fixed and which are tracked.

The BitMap getter passes Handle.ToInt32() to Module1.MakeHBitMapFromHWND. The helper now takes a WindowHandle pointer. ToInt32 is also wrong on a 64-bit process, where a handle that doesn't fit in an int throws instead of converting. I'll hand it (WindowHandle*)Handle.ToPointer() inside the existing unsafe block. The rest stays the same: FromHbitmap, then DeleteObject on the native bitmap.

SysCtrl is the one real behaviour fix. With HasEmbdCtrl set, it does BaseCtrl as GSysControl. GSysControl is the helper object the controls build with new GSysControl(this), not the control itself, so that cast probably always yields null and we always fall back to _SysCtrl. The new GSysBaseListView and GSysTreeView implement IGSysControl and expose their helper through GSysCtrl. I'll cast BaseCtrl to IGSysControl and take GSysCtrl from it, falling back to _SysCtrl when the embedded control isn't one or returns null. Checking only for the concrete list and tree classes would miss GSysDialogPage and other IGSysControl implementers, so the interface is the right test.

For drag and drop, OnDragDrop already calls DoOnDragDrop. I'll give the page the same helper that DragDropListView is getting, so the two stay in step. It asks GetDragDropSourceData for a source and returns false if there is none. Otherwise it takes AllowedEffect as a uint, lets DDCheckCtrlDown adjust it through a pointer, and returns DropDataHere. Per the documented intent, the copy bit is cleared when Ctrl isn't held. The pointer argument forces the method to be unsafe. The base DropDataHere returns false, so a plain page still refuses drops and only subclasses accept them. I could move the helper into a shared base, but GSysTabPage and the list view have unrelated base classes (MenuXmlTabPage and ListView). Duplicating the short method is simpler than adding a new hierarchy. Other callers of the removed names, such as the float container code and other PanelName users, still need a look.

A test should check these cases:
- a drop with no source data returns false and never calls DropDataHere;
- with a subclass that records the effect, the copy bit is cleared without Ctrl and kept with it;
- SysCtrl returns the embedded list view's GSysCtrl, and falls back to _SysCtrl for a plain embedded control;
- ContainerIndex reports NotInIdx outside a float tab control;
- ClosePanel status round-trips through the setter.